The overlay screens refer to enum members by names that no longer agree with one another. This file filters running processes with RealiveRunMode.SILENT_MODE, while another form switches on RealiveRunMode.SILENT. Position modes are spelled BOTH_LEFT_TOP in one place and BOTH_LEFTTOP in another. The live media and 2ch board values use yet another style. The references need to line up with a single, consistent set of enum member names so the project builds. Every screen must behave exactly as before: the same silent-only filtering and the same media labels.

In this file, the loop over realiveProcessList.processList adds an entry to the list view only when realiveRunMode equals RealiveRunMode.SILENT_MODE. Two history-display methods each contain the same nested switch, which turns liveMedia.media and liveMedia.boardType into a label. The cases are LiveMediaEnum._2ch, TWITTER and NICONICO, and Board2chType._2CH_NET, _2CH_SC and _OPEN2CH. The labels are "2ch.net", "2ch.sc", "オープン2ch", "Twitter" and "ニコニコ実況". If nothing matches, mediaName stays "".

The root problem is naming drift. Other forms use RealiveRunMode.SILENT and NORMAL, and they spell PositionMode members two different ways. All of these cannot resolve against one enum definition. The enums are probably being moved to lower camel case: silent, normal, live2ch, twitter, liveNico, net, sc, open, daily, weekly, category, realive, and names like targetBothLeftTop. I want every call site on that one scheme rather than adding alias members for each old spelling. Aliases would keep the inconsistency alive and make a switch over the enum confusing, since two names would share one value. I still need to check the enum definitions themselves to confirm the exact new spellings.

This is a pure rename, so the labels and the silent-only condition must stay identical. I have to update both copies of the media switch; if I miss one, the file won't compile. Board2chType.open maps to the オープン2ch label, and net and sc keep their existing labels. Any board type outside those three still falls through and leaves mediaName empty. The same sweep has to cover the other overlay forms: run mode combos, position mode combos in both directions, schedule mode defaults, and data type checks in the tree and list views. Anything persisted by enum name, such as settings files, still needs a look, because a member rename could change how stored values are read back.

A test should pin down that only processes whose run mode is silent reach the list view. It should also check that each media and board combination produces its expected label, with unmatched board types giving an empty string. Finally, it should confirm that any saved settings still load into the same run mode and position mode.